When a player opens the share popup from a story page and chooses Facebook, the image is saved and the popup closes, but nothing is actually shared. LINE works, Facebook silently does nothing. Facebook sharing should post the same fixed image with the same message and store links as LINE does. The popup should then close, and the story should carry on to the next page. A player who taps Facebook currently believes they have shared when they have not.

In ShareButton, the method that dispatches on shareType has no Facebook case. There is only a comment admitting that ShareImageWithFacebook saves the image and closes the popup but shares nothing. The LINE case already calls SocialConnectorAndroid.Share with the message, the iOS/Android links plus the #SELRILIX tag, and the saved image path. The simplest fix is to let Facebook fall through into that same branch. Writing a separate Facebook call would just duplicate identical arguments. Since the text and links are the same for both services, a shared case label keeps them from drifting apart.

The story test today only asserts that UI_Popup_Share exists after turning the page. It builds the share popup as a bare prefab, so nothing on it can be clicked. I want the test to drive the real path. The share prefab needs a ShareButton on it, plus a ButtonPopupCloseAnimation child, because closing probably goes through that animation. The test then calls ShareImageWithFacebook on the popup's ShareButton and runs the scene for a second so the save and the close can finish.

The test should pin down exactly one share call. That call carries the message, the two store links, the hashtag, and persistentDataPath plus "/share_image.png". The popup should be gone afterward. The story text should have moved on to "ストーリー1-3のつづき5。", which shows the flow resumes after sharing rather than stalling on the closed popup. The test name should also say that the fixed image is shared from the popup.